In the test that waits for the charger to connect on the loopback listener (port 8282), the accepted client connection is never closed. The connection leaks after the test, which can leave the charger side hanging or interfere with later tests that reuse the port. The test should release the charger connection when it finishes, whether it passes or fails.

Right now the test starts a TcpListener on loopback port 8282 and waits up to 30000 ms for the charger to connect. It then calls AcceptTcpClient and immediately takes its stream. The TcpClient itself is never kept in a variable. The finally block deletes Programa.Tarjeta and stops the listener, but stopping a listener does not close connections it has already accepted. So the charger's socket stays open until garbage collection gets to it, and the program under test may keep talking to a dead peer, which could affect the next test in the "Programa" collection.

I'll hold the accepted client in a variable declared before the try, set to null, and close it in finally before stopping the listener. The null check matters because the wait can fail before anything is accepted. Keeping the reference is simpler than wrapping the stream in a using block, and it fits the existing finally cleanup. Afterwards, the test should still pass, and a following test should be able to connect again without the port being held.